The Revit publish task has four problems. First, it never forces a publish, and there is no way to turn that on per task. Second, when the model cannot be reopened after publishing, nothing is logged, so the run looks fine even though the file was not reopened. Third, the metadata update step can break while it walks its pending updates. Fourth, an attribute that is currently empty in BIM360/ACC is never filled in. All of these make unattended runs unreliable.

`forcePublish` is currently hard-coded to false, while publishing with links already reads a task parameter through `GetParameterBool`. I'll read it the same way, under a "Force Publish" parameter that defaults to false, so existing tasks keep their behaviour. In the reopen-after-publish block, the reopen only happens when a file accessor exists and the download succeeds. Either failure falls through silently. I'll add an else branch for each case that logs a warning flagged as important. I won't turn these into errors, because the publish itself already went through.

The metadata loop enumerates `toUpdate` directly. The loop body probably changes that dictionary, for example by removing or rewriting entries as it handles them, which would throw a collection-modified exception. Enumerating a snapshot via `ToList()` avoids that, and I don't have to rework the body; I should still confirm what the body actually does to `toUpdate`. In the change-detection check, `foundIt.value != null` is required, so an attribute with no value in ACC is never marked as changed and never gets set. I'll drop that condition and keep the check that `kvp.Value` is non-null. That way an empty target with a new value counts as a difference, while a null incoming value still doesn't clear anything. Tests should cover three things: "Force Publish" defaults to false and is honoured when set; an attribute that is null in ACC gets updated when a value is supplied; and the update loop finishes without a collection-modified exception.